When an image is rotated to 45 degrees, or close to it, and then resized by its corner grip, it does not resize sensibly. The unrotated size worked out from the bounding box is not a finite number, or is wildly large. Near those angles, resizing should keep the image's own proportions and grow it with its box, just as at other angles.

Both the image overlay and the text overlay get the unrotated width and height back from the rotated bounding box. They solve two linear equations whose divisor is cos²−sin², which is cos 2a. At 45°, 135° and so on that divisor is zero, and the result is not finite. Near those angles a tiny drag gives very large values. The box simply carries almost no information about the image's aspect ratio there. Clamping the divisor would still give nonsense shapes. So within |cos 2a| < 0.2, roughly 6° either side, I ignore the solved values. I take the current stretched size, ImageWidthStretchFactor and ImageHeightStretchFactor times the image size, and scale it uniformly by the largest factor that still fits the new box in both directions. The same branch goes into both overlays.

The test turns a 60×30 image by 45 and checks that Angle is 45. It then drags the south-east grip by 20,20 and expects both stretch factors to land between 1.25 and 1.35, which shows the shape kept and the size grown.